The test host class holds the Demo aspect's screen saver helpers, one that sets the wait time through the Runtime and one that reads it back from the registry, beside its general environment setup and polling utilities. The test suite should keep these Demo-specific helpers apart from the shared host setup. The hotkey test and the profile tests should reach them there, with no change in behaviour.

Today the hotkey profile test calls Host.SetWaitTime to push 7 and then 12 minutes into the Demo aspect through the Runtime. It then calls Host.WaitTime inside Host.WaitFor to poll until the registry's ScreenSaveTimeOut reads "420". Host also sets up XDG_DATA_HOME and the working directory, and it owns WaitFor. Because of the two screen saver helpers it has to import Microsoft.Win32 and the Demo shared namespace. I am moving both helpers, unchanged, into a small internal static class of their own, placed next to the profile tests that use them, and taking those two usings out of Host.

In this test that means switching the SetWaitTime calls and the WaitTime read to the new class. WaitFor stays on Host, because it is a general polling utility and not part of the screen saver setting. Every caller of the old Host methods has to follow, and so does the profile test that asserts "720" and then "420". Nothing about what the tests check changes, so they should pass exactly as they do now.